The entry library's combo box drop-down misbehaves in two ways. On Mono the drop-down window opens but its list box stays hidden, so nothing can be picked. When an item is chosen from the open drop-down and it closes, SelectedIndexChanged often never reaches the combo's subscribers. Picking from the drop-down should show the list on both .NET and Mono and raise exactly one SelectedIndexChanged.

Opening the drop-down hands MyListBox to MyDropDownContainer.ShowDropDown while it sits parked and hidden. The .NET control host makes it visible, but Mono's host does not, so I set MyListBox.Visible = true just before showing it. The second problem comes from MyDropDownActive. While it is true, the list box's own SelectedIndexChanged is held back, and the combo is meant to fire it itself once the drop-down is finished. But in the path that runs when the user picks an item, the flag is still true when MyListBox_SelectedIndexChanged is called, so the call is probably swallowed. I clear the flag first there. The close path calls CloseDropDown and clears the flag, but it never compares MyListBox.SelectedIndex with MyLastSelectedIndex, so a change made while the list was open is lost. I add that comparison and fire the event after the flag is cleared.

Firing from both places could double-count a single pick. That only works if the handler refreshes MyLastSelectedIndex, which I still need to confirm. The pick path also checks for ListBoxTypes.Standard while the close path does not. A test should type into the combo, press a key, and click in the drop-down, counting that each selection raises exactly one event.